The DraradorGridView builds its columns only when something else asks it to. When the view model announces new column definitions, the grid on screen keeps its old columns. The grid should rebuild its columns each time the view model's column definitions change, so what is shown matches the data.

Today the grid has SetupGridColumns. Its summary says it replaces the columns with one per definition, using the type ColumnTypeMapper gives (or a text column) and the definition's width as its share of the grid. Nothing ties that call to the view model, so a change to the view model's ColumnDefinitions never reaches the grid. I'll add a bindable property whose propertyChanged callback calls SetupGridColumns. I type it as object because the view model's exact collection type is probably what SetupGridColumns reads anyway. The view model returns a new list on each read, so every announcement gives a value that differs from the old one and the callback fires. A plain event hookup in code-behind would also work, but a binding keeps it in XAML. A property tied to a value that is compared for equality would miss updates if the same list came back.

Other changes are needed too. The XAML that uses the grid must bind ColumnDefinitions. SetupGridColumns probably needs to read the definitions from this property, and it should handle null so that a cleared binding does not break. A test should set the property twice with different definitions and check that the columns are replaced each time.